The wizard tests rely on fakes with terse, opaque names such as MegaRig, WOffers, WKeyReceiver, WNavigator and WExecutor. They also sit in their own WizardTests sub-namespace. A reader cannot tell from a name what a fake does: whether it records calls, runs work inline, or holds a fixed set of offers. Sharing the fakes with tests outside that sub-namespace is also awkward. The wizard tests should read plainly, with each fake named for its role, and should sit in the main test namespace next to the other suites. What the tests check must not change.

Today MegaPackWizardTests, InfinitePackWizardTests and StateMachineTests live in Monetization.Tests.WizardTests. They build their scenarios from fakes whose names carry almost no meaning. MegaRig assembles the Mega pack wizard. WOffers.All supplies the offer list that payments are checked against. WKeyReceiver lets a test push a purchase key by hand. WExecutor runs state machine work. The Infinite tests also use WPack, WNavigator, WLicenseChecker, WDialog, WAnalytics, WPayment, WSurveyDetector and WTunnelMap. The navigator exposes what was opened through a list called Navigated. To see what any of these do, you have to go and read the fake itself, which is the friction I want to remove.

I'm giving each fake a name that says what it does, and putting them in one shared place in the Monetization.Tests namespace. MegaRig becomes MegaPackWizardRig, WOffers becomes FixedPackOffers and WKeyReceiver becomes ManualKeyReceiver. WExecutor becomes SynchronousExecutor, since it just invokes the action inline. WPack becomes MemoryPack, and the navigator, analytics, payment and license checker fakes become RecordingNavigator, RecordingAnalytics, RecordingPaymentSystem and RecordingLicenseChecker. The dialog fake becomes CountingDialogShower, the survey detector NoSurveyDetector and the tunnel map CheckoutTunnelMap. On the navigator I'm renaming Navigated to Shown, so it matches the separate Closed list, and keeping its Container helper that returns the last IPackStateViewModel shown. I considered keeping the sub-namespace and only renaming the types. But dropping to Monetization.Tests lets other suites reach the fakes without extra usings, and keeps these files consistent with the shared helpers, including a SwitchesReset base that resets process-wide toggles.

In this file the work is mechanical. I change the namespace line, replace every new MegaRig, with or without a receiver argument, by MegaPackWizardRig, swap WKeyReceiver for ManualKeyReceiver, and point the card-payment check at FixedPackOffers.All[1]. The Infinite and state machine tests need the same kind of edits, and the Infinite barrier and offer checks have to read _navigator.Shown instead of Navigated. The old W-prefixed definitions then have to go, so no stale duplicates are left behind. Anything else that still refers to the old names or the old namespace needs a look, probably other test files in the project.

Nothing a test asserts should change. Each check still pins the same things: the offer reaching the card or PayPal system is the same instance from the fixed offer list, and the key entry view shows and completes as before. The survey still shows once before the discount offer. A received key still activates the pack, and a missing key falls back to manual key entry. The 2026 discount button test still sets Dravoto20XXOffers.Is2026OffersEnabled just before its try block. If the suites pass unchanged after the rename, the refactor has kept behaviour intact.